The Diadoc watcher loses documents. When a box's pass stops early, for example because it hits the document limit or throws partway through, the box's event cursor has already moved past every event it fetched. Those events are never read again. When several boxes are watched at once, a failed box task also disappears without a trace in the log, and concurrent passes can corrupt the shared protocol text or the shared counter dictionary. The cursor should advance only after a pass finishes its work. Failures should be logged, and concurrent boxes must not interfere with each other.

In the per-box pass, the method calls GetDocflowEventsV5 from the box's current timestamp. Right after that, before any document is checked or saved, it sets box.LastTime to one tick past the last event's timestamp. Everything after that point can fail or stop early: the presence checks, the organization lookup and save, and the licence-limit branch that adds the box to _lockBox. Whenever that happens, the cursor has already been advanced. The next poll starts after events that were never stored, so those documents are silently skipped for good.

The fix I want is to move the cursor update to the very end of the method, after counterOrg has been cleaned up and just before the box is returned. It keeps the same rule: if any events came back, set LastTime to one tick past the last one; with no events, leave the cursor alone so the same window is polled again. I also clear box.EventId when the cursor moves. That way no event id from an earlier window stays attached to the new timestamp. I still need to check how EventId is used elsewhere to be sure null is the right reset. I considered wrapping the body in try/finally, but that would advance the cursor even when the pass failed, which is the problem itself. Committing the cursor only on the success path is the point. The licence-stop branch probably leaves the method before the end, so with this ordering the cursor stays where it was. I need to confirm that branch really does not reach the cursor update.

The dictionary handling has a related flaw. counterOrg.Add throws on a duplicate key, and the existing comment admits that a key left over from an earlier pass would trigger it. Now that a failed pass simply leaves its key behind, that case becomes more likely. Assigning through the indexer overwrites the stale entry instead of crashing. The keys are also read without a lock, and the final Remove has no lock, while other box tasks change the same dictionary. I want to take a snapshot of the keys under the lock, then call GetOrganizationsByBoxId outside it, and also lock the Remove.

The protocol has the same concurrency issue. Every message goes through Protocol.AppendLine(protocolString(...)) from several tasks at once. Protocol is probably a StringBuilder, so concurrent appends can garble or drop text. A small helper that locks on Protocol and appends the timestamped line puts this in one place. I will route all existing calls through it, including the stop message in the monitoring-stop path.

In the loop that awaits Task.WhenAny, a finished task is removed from the list without checking whether it faulted. A box that throws, which after this change also leaves its cursor in place, gives no sign in the log. Logging finished.Exception with _logger.Error when the task is faulted makes these failures visible, and the loop still goes on to the remaining boxes.

For tests, the existing licence test currently asserts that box.LastTime is greater than the value before the pass. That expectation now has to become equality: when a pass stops at the limit, the cursor stays, Added stays 0, and the document has no flow. That pins down the main behaviour, namely that events are read again on the next pass. A complementary test should confirm that a pass that completes normally with events does advance LastTime.